The tests for the print-parameter forms and the main-form upload handlers are flaky. When a handler asks a Yes/No question, the answer races the test helper's timer, which closes open dialogs without an answer. When the timer wins, the delete or upload never happens. The tests hide this by repeating the call or the Delete click up to five times until the work is done. I want every confirmation answered "Yes" on the first try, so each action runs exactly once and the tests check the real result instead of retrying until it shows up.

Today a nested message filter, `EvetDiyen`, sits in the message loop while a step runs. On each message it scans `Application.OpenForms` for a MessageBox-type form that has a "Yes" button and sets its `DialogResult` to Yes. `Evetle` installs and removes that filter. The comment on the retry loop in `AnaFormda` admits the weakness: the helper's timer can close the box first. So `AnaFormda` calls the handler inside `TestOrtami.UIdaCalistir` up to five times, as long as any collected message still contains "?". `Sil` clicks `btnSil` up to five times while the row is still in the table. Those loops are there only to cover the race.

The root cause is that two independent parties act on the same dialog. The helper closes it, and my filter tries to answer it from outside. The clean fix is to let the component that already intercepts and closes the dialogs also supply the answer. So `TestOrtami.UIdaCalistir` should accept the `DialogResult` to give to questions. `FormdaCalistir` and `AnaFormda` then pass `DialogResult.Yes`. That overload, and however the helper maps the answer onto the box, lives in the helper itself and needs to be in place. I still need to check how it treats boxes that only have OK, so that plain information messages are still recorded and closed as before. I could instead tighten the filter, for example by answering on an earlier message, but it would still be a race against a timer I don't control. Retries would also stay, and they make a real failure look like slowness.

Once the answer is reliable, `Evetle`, `EvetDiyen` and `Sil` go away. The two delete tests just call `Tikla(f, "btnSil")` once. `AnaFormda` runs the handler a single time and returns the messages with the questions filtered out, since the question text is not part of what the job reports. The `Where(m => !m.Contains("?"))` filtering that the delete tests used now sits there. A side effect is that any genuine result message containing a question mark would also be dropped. The expected texts asserted in these tests contain none, so that is acceptable.

For the deletes, I stop capturing `mesajlar` from `FormdaCalistir` and drop the assertion on "Veriler veritabanından silindi.". The test now relies on the existing check that the row count for the id is 0 after one click. That shows the delete happened and no retry was needed. If the confirmation were not answered Yes, the row would survive and the test would fail, which is exactly the signal I want.

The `diyalogHatasi` handling inside `FormdaCalistir` stays as it is. An exception thrown from a nested dialog is still rethrown after `form.Close()`. Passing `DialogResult.Yes` there only changes how questions are answered, not how dialogs opened through `DiyalogdaCalistir(Sec(...))` are driven.

The tests should pin down three things. A single `btnSil` click removes the `YAZDIRMA_PARAMETRELERI` or `EVRAK_YAZDIRMA_PARAMETRELERI` row. One run of `btnTasarimlariYukle_ItemClick` or `btnEvrakTaslakDosyalariniYukle_ItemClick` writes the draft bytes that equal the file on disk. And the non-question messages returned by `AnaFormda` match the expected texts exactly, with no repeated messages left over from retries.